The console-variant enum has been given a single naming scheme (E_CONSOLE_TYPE_SI_CONSOLE_16, _24 and _32), and the virtual Expression view model still switches on the old SI_EXPRESSION_* names, so it no longer builds. Clicking a console should still map to the matching Expression console type. The click notification should reach subscribers on the UI thread, because they probably update the interface.

Today the click handler in the view model switches on eConsoleVariant using SI_EXPRESSION_1, _2 and _3 to set m_eConsoleType. It then builds a ClickEventArgs around a new CVirtualExpConsole and calls m_iEvent.Publish. The enum has moved to E_CONSOLE_TYPE_SI_CONSOLE_16/24/32, and CVirtualExpConsole's fader-count switch is being moved to the same names. I map them in the same order as before: 16 goes to SI_EXPRESSION_1, 24 to _2 and 32 to _3. A variant that matches none of the cases leaves m_eConsoleType at its earlier value, and that behaviour stays as it is.

Instead of calling Publish, I use PublishOnUIThreadAsync, so handlers run on the UI thread whatever thread the click comes from. The call is async and I am not awaiting it, so the handler returns before subscribers run. Callers that expected synchronous delivery still need a look. A test should check that each of the three variants produces the expected EConsoleType, and that the event is published once per click.